Clean up the DALI 102 model correction code in FeatureDali102. It casts the parameter Min and Max to byte before assigning them to the parameter Value, and these casts appear to be unnecessary. They add noise and could silently truncate if the types ever diverge. The correction behaviour must stay exactly the same.

The correction logic clamps ShortAddress to its Max when the value is out of range, except for 255, which is left untouched. It also resets a nonzero OperatingMode to its Min. In both places it writes back through an explicit (byte) cast on the Max or Min property. If the same integral type backs the parameter's Value, Min and Max, the cast does nothing and only suggests a type mismatch that isn't there. I still need to check the parameter type to confirm that Min and Max share Value's type. If they do, the plain assignment compiles, and a future change to a wider type would surface as a compile error rather than quiet truncation.

I'm dropping the cast rather than changing the parameter types, so only the two assignments change. Status and StatusMessage are set exactly as before. A test should pin down three cases. An out-of-range ShortAddress other than 255 becomes Max and is marked Valid. A ShortAddress of 255 stays untouched. A nonzero OperatingMode becomes Min.